In the video-coin reward view, the callback that grants the 100 coins uses vague local names. One is `v3`. Another is a local called `transform`, which hides the component's own `transform` property. This makes the coin-fly code hard to read and easy to misread. The names should say what the values are, and the reward behaviour must stay exactly the same.

After a successful video, the callback in TTVideoCoinView adds 100 to UserCoin and saves. It then stores the confirm button's world position in `v3` and fetches the home view's transform into a local named `transform`. From that it finds the balance text and coin image under "Bg/Content/balanceButton" and calls CoinAnimationController.CoinFlyAnim. Finally it closes TT_VIDEO_COIN_VIEW. Inside a MonoBehaviour, a local called `transform` shadows `this.transform`. Someone reading `transform.Find(...)` could easily assume it searches this view's own hierarchy when it actually searches the home view. I am renaming `v3` to `startPos` and the local to `homeView`. The same kind of tidy-up is being applied to placeholder names like `temp` and `res` elsewhere in the project.

This is a pure rename, so the find paths, the arguments to CoinFlyAnim, the save and the close order all stay as they are. I keep it to names only. The null check on the home view runs after `.transform` has already been read from GetView's result, and that ordering probably deserves a separate look. For checking, behaviour should be identical: the coin count rises by 100, the animation starts at the confirm button and lands on the home balance coin image, and the video-coin view closes.